The lexer's matching helpers hold per-item and best-match state in locals with cryptic names, sState and mmState, that say nothing about their role. Anyone reading or changing MatchAny and the token scan has to work out what each one means. The names should state their purpose plainly, and behaviour must stay exactly the same.

In MatchAny every item gets a copy of the incoming state, and a comment says why: a failing item must not disturb the others. The state of the longest match is kept and written back through the ref parameter. The token-scanning routine further down works the same way. It copies state for each item, ignores zero-length matches, and stores the winning item's state in result.State. The logic is sound. The trouble is that sState and mmState give no hint which one is the throwaway per-item copy and which is the kept best-match value. I'm renaming them to itemState and matchState, which mirrors the existing matchLen.

This is a rename of locals only. Comparisons, the order of assignments and the ref passing all stay as they are, so behaviour is unchanged and no callers are affected. Existing tests that check which state comes back for the longest match, or for the chosen token, should pass without edits. No new tests are needed.